In the castle's deploy list, a patrol or deploy building with no hero assigned shows no change button. That leaves the player no way to put a first hero on an empty building. The button should always show and open the hero picker. Release should still appear only when a hero is assigned.

Right now the item UI gates both the release and the change buttons on `m_BuildingHeroProfile.IsHero()`, for the patrol branch and for the default deploy branch alike. The comment above them says neither makes sense without a hero. That holds for release. It does not hold for change, because change opens the hero picker, and the picker is also the only way to place the first hero. So an empty building is a dead end. The fix is to always activate `m_PatrolChangeBtnObj` and `m_DeployChangeBtnObj`, keep the release buttons gated, and rewrite the comment so it gives the real reason. I'd rather not add a separate "assign" button when the existing change flow already does the job. I still need to check that the change handler copes with an empty profile and does not assume a current hero to swap out.

A test should start with a territory that has a spare hero and a barracks with nobody on it. It should tap the barracks' change button and check that the hero select popup lists the spare hero. After selecting that hero, the row should show a release button and the hero's name, and the deploy request should have been sent to the server.